On an agency representative contact, clicking the Agency picker opens a dialog pointing at the old tree page (tree.aspx next to the control). The force picker uses the tree page under Admin/WebTreePage instead. The agency picker should open that same tree page, list the agencies, and let the chosen agency be saved on the contact, so representatives can be linked to their agency.

In the Agency control, btnAgency's onclick calls OpenDialog with '../tree.aspx?tablename=Agency&parentitem=&reportid=' and returns false, so the selection happens only in the dialog. The force picker opens the tree page under Admin/WebTreePage, so the agency button probably points at a page that is stale or missing. Either way the representative can't pick an agency through the dialog. I'll retarget the URL to '../Admin/WebTreePage/Tree.aspx' with the same query string, dialog size, title and OnClientClose2 callback. That avoids keeping a second tree page in step with the first. The AJAX path that loads the picked agency by id should not need changes, though I still want to check it.

The test should follow the whole flow. It inserts an h_Agency row with a unique name and opens a contact as Type=102, the agency representative. It reads the tree URL from the rendered OpenDialog call, matching the HTML-encoded quote and a path ending in '?tablename=Agency', and fetches it to check that the new agency appears. Then it posts the RadAjaxPanel2 event with the agency id, checks that the name renders, clicks the side Save, and asserts Entity.fk_Agency holds that id. Checking the fetched tree page is what proves the dialog path points at a page that actually lists agencies.